When an incoming event without a matching ID or version is found to be a revision of a stored event, the revision is processed against the incoming event's own ID rather than against the stored event it was matched to. The amendment therefore targets the wrong record or finds nothing. Revisions should be applied to the stored candidate that was actually found to differ, so the existing event is updated correctly.

CheckForRevision compares one stored candidate, FoundQuake, with the incoming NewQuake. When anything differs, it records the differences in the candidate's Amended set and flags NewQuake as a revision with IsNew False. It does not remember which candidate matched. Later, the import loop sees singleEvent.IsRevision and calls ProcessARevision(singleEvent.ID). For a non-ID, non-version duplicate, the incoming ID is by definition not the stored one. So the revision lookup probably resolves to nothing, and the empty-token branch marks the event as neither amended nor new.

The fix is to keep the matched candidate's key on the incoming event, in its existing PossibleMatches field, inside the same block that sets IsRevision. The loop then passes that value to ProcessARevision. I reuse the field that already exists rather than overwriting ID, because ID still identifies the incoming event for diagnostics and storage. I still need to check that ProcessARevision accepts the stored key in the form FoundQuake has. I also need to check that nothing else relies on PossibleMatches holding a list. If several candidates differ, the last one checked wins.

A test should import an event that matches a stored one only on non-ID criteria with a changed field. It should then assert that the stored event is the one amended.